Players returned by the rp endpoints come back without a computer name, even though each player record stores its remote machine name. Clients need that name to tell which machine a player runs on. The player info should carry it, filled from the stored value.

The PlayerDto to PlayerInfo map in RpDomainProfile sets Name from ExtName and LastSync from LastSync. Nothing fills ComputerName, so it comes back empty even though the DTO has RemoteName, which holds the machine name. Probably convention mapping misses it because the two names differ. The fix is one more ForMember that maps ComputerName from RemoteName. The comment above the map gives a position for the reverse mapping into ExtName. Adding a line moves that position, so the number in the comment changes from 33 to 34.

It still needs a look whether a reverse map back to the DTO should also write RemoteName, or whether the machine name is only read. A null RemoteName maps to null with no guarding, which seems fine here. A test should add a player with a known remoteName and check that the player endpoint returns it as computerName. The name filter now skips players with a null ExtName, so a test that adds a player without one should not fail on a prefix search.